Devices need to register through POST /register and get back a unique serial such as FUN1500-000001-2025-04-23, plus a certificate signed by our CA. The running number must never repeat, not even after the backend restarts.

The database class has no way to keep a named running number. It queues non-queries such as the session delete, and it works on `_memoryConnection` under `_dbLock`. The serial generator for registration needs one call that bumps a counter and returns the new value atomically, with 1 on the first use. I will do it as one SQLite command under `_dbLock`: create the Counters table if it is missing, then run an upsert with ON CONFLICT DO UPDATE and RETURNING Value. That avoids a separate schema migration. It also avoids a read-then-write that could race, and it avoids queueing, because queued work cannot return the value.

The counter lives in memory, so the caller still has to persist it. The generator calls SaveChangesToFile right after allocating, which should make numbers survive a restart. RETURNING needs a SQLite version that supports it, and that probably still needs a check. Tests should pin the first serial at 000001, the next at 000002 after a stop and start, a stable CA across that restart, and rejection of a 1024-bit key.